The application should build and run under Mono as well as on Windows, so a desktop host can load it through its ProgId where there is no COM registry. Today this file's property getters call a shared null-handling helper by its bare name, and that probably does not resolve under the other compiler. The values the properties return must not change.

The getters for AsOfDate, ExchangeRate, TimeCreated and TimeModified pass m_Row.Value of their column to IfNull, called by its unqualified name. That works only when the compiler brings the helper into scope through a project-level import or by promoting module members, and under Mono it probably fails or is ambiguous. I will write every call as Common.IfNull. I prefer this to adding an Imports at the top of the file, which could still collide with another IfNull. I also prefer it to renaming the helper, which would touch every caller in the project. Other files probably need the same kind of change, such as qualifying IsIn and giving the kernel32 declares distinct names, and I still need to search for any other bare calls.

Only the name lookup changes. The arguments stay the same, so behaviour should not change. ExchangeRate still defaults to 1D when the value is null, and a zero or negative rate is still reported as 1. A test should confirm that the project compiles with both toolchains. It should also check the values: a null AsOfDate, TimeCreated or TimeModified comes back as Nothing, and a null, zero or negative ExchangeRate comes back as 1.